In the character/opponent menu, the price text shows the wrong value. It looks up the scene price using the local player's character index, so the displayed fee changes with the chosen character. It should instead show the entry fee of the ground (match scene) the player has chosen, since that fee is what every listed opponent is playing for.

In CharUIMenoManger, two places fill myGheymatText. One is the opponent view, which reads sliders from the opponent's name string. The other is the branch that shows the local player's own speed and accuracy sliders. Both index MYNetworkLobbyManager.myThis.mySceneGheymat with MYGamerProperties.myThis.myChar. The comment says the price comes from the local character, but mySceneGheymat is a per-scene price table. Indexing it by a character number is a category error. It gives either a wrong price or, with more characters than scenes, probably an out-of-range index. The chosen ground is held in MYNetworkLobbyManager.myThis.myZaminNum. All listed opponents share that ground, so that index is correct in both places, and I update the comment to say so.

I keep the change to this index swap and do not cache the price elsewhere. The lobby manager already owns both the table and the selection. One edge case still needs a look: myZaminNum has to be set before this menu opens. The match flow picks a ground through MyNewClickOnOnlineGame, so that is probably true, but I should confirm it. A test should choose a non-zero ground while holding a character whose index differs from it. It should then assert that the price text equals mySceneGheymat[myZaminNum] in both views.